The colour mechanics have no automated coverage. Nothing checks that coloured platforms switch off over a backplane of their own colour and let players jump up through them. Nothing checks that portals only send enemies to their exit when the backplane colour differs, or that the palette, random colours, colour-matching sprites and the ball's colour cycling and splash all behave. A portal can also end up tracking its particle systems more than once. I want tests that pin these behaviours down and a portal that sets up its particle effects cleanly each time, so colour regressions are caught early.

The colour tests stop at powerups and player colours. Nothing drives the pieces that react to the backplane. I want small builders next to the existing tests. One builds a backplane: on the "BackPlane" layer, placed behind the scene, with a large BoxCollider, a given backNumber, and camera-following, moving back and the default animation all turned off, so it sits still and its colour is the only thing that changes. The other builds a Platform with isColored set and a specificColor.

For the platform test I load level 3, call Platform.ClearPlayerData so nothing is left over from earlier tests, and let a few frames run. I then check that the backplane material and the platform sprite both show Palette[1] and that the platform's collider is off. After back.SetColor(2) the collider should come back on. The jump-through rule is tested through Platform.SetPlayerData. A player reported below the platform and moving up should have collisions ignored with it. Once reported above, collisions should no longer be ignored. Physics.GetIgnoreCollision lets me assert this without simulating a real jump.

The portal test puts a Portal on a coloured Platform of colour 1 over a colour-1 backplane and sends OnTriggerEnter with an enemy-tagged object. While the colours match the enemy must not move. After back.SetColor(3) and one step it should be at the exit's position. This checks that a portal remembers who entered it and acts on them when the colour changes, not only at the moment of entry.

Building the portal in a bare scene points at a weakness in Portal. The set-up branch runs only while spriteColor equals Color.white. It copies the SpriteRenderer's colour into spriteColor and then walks GetComponentsInChildren<ParticleSystem>, adding to particleEffects. If the renderer's colour is itself white, the condition stays true, so the branch can run again and append the same particle systems a second time. Guarding with a separate "initialised" flag would also work. Clearing particleEffects just before the walk over the particle systems is smaller and makes each pass rebuild the list from scratch, whatever the sprite colour turns out to be. I still need to look at where else particleEffects is read, to be sure nothing expects entries to carry over.

The palette test covers GameManager. IsPaletteReady should be true after a step. After SetPalette(ColourPalette.space), getColor(2) should come from colourPalettes[4], and getColor(2, ColourPalette.nightmare) from colourPalettes[3]. Over twenty draws, getRandBackColor must never return the same value twice in a row, and getRandColor must stay within 0 to 3. A SwitchColour cycling red and blue every 0.1 seconds, with a MatchColor pointing at it, should show red after one step and blue a few steps later.

The PinbowBall part of the palette test uses a splash prefab with a BackPlane that does not follow the camera. Pressing Alpha4 should move the trail colour to the next index in gm.colorSet, wrapping modulo 4. Pressing Alpha5 should destroy the ball and leave a BackPlane whose backNumber equals that colour. Every test ends by asserting that Engine.Exceptions is empty, so a null reference in any of these scripts fails the test even when the visible state looks right.